Pushback hazards knock the player off level. The push follows the full line from the hazard's centre to the player, so when the hazard sits above or below the player's height it also shoves them up or down. The pushback should stay horizontal and keep the same fixed strength.

In the pushback case, DamageInducer calls hit and then pushByVector. The vector is the player's position minus the hazard's transform.position, normalized and scaled to 0.6. That difference includes the vertical offset. A spike block whose centre is above or below the player's centre therefore yields a push that is partly vertical. The horizontal part shrinks, and the player gets lifted or driven into the floor. The fix is to zero the y component before normalizing. Normalizing first and then flattening would leave the push shorter than 0.6. Flattening first keeps the full 0.6 along the ground.

One edge case matters. If the player stands exactly above or below the hazard's centre, the flattened vector is zero, and normalized gives zero, so there is no push. That seems acceptable, but it probably deserves a thought. The world test should place the spikes standing on the floor, centred at y 0.5, so the hazard's centre is off the player's height. It should then check that the player's y does not change after a pushback and that the horizontal displacement is 0.6.